In the printer extension's main window, choosing Cancel (or OK in release mode) does not close the window, even though the view model signals through its CloseWindow state that it should. The user is left with a window that stays open after they have dismissed it. The window should close by itself when the view model says it is time, without the view model needing a reference to the window. This keeps the view model free of view types and makes the dialog behave as users expect.

The constructor makes the singleton MainWindowViewModel the DataContext and wires up the EventManager delegates and the frame view models. The view model exposes a CloseWindow value, but nothing in the window observes it. So when a Cancel or release-mode OK sets it to true, nothing happens on screen. WindowClosing exists to handle closing once it starts, but nothing starts it.

I want the view to react to CloseWindow without the view model reaching into the view. An attached behaviour or a property-changed subscription on the view model would both work. A private DependencyProperty on MainWindow is simpler: I bind it to nameof(viewModel.CloseWindow) on the DataContext, and its change callback calls Close when the new value is true. The binding then takes care of INotifyPropertyChanged for me, probably relying on the view model raising it for CloseWindow. That is worth checking. The property is registered with a default of false, so the initial binding produces no close. A later change back to false is ignored.

Close will run WindowClosing, so I need to check that the handler does not cancel or loop when closing comes from the view model. Because the view model is a singleton, CloseWindow may still be true if the window is opened again. That could close a new window straight away or suppress the next change notification, so the reset needs a look. A test should set CloseWindow to true and assert the window closes, and check that false leaves it open.